The single-report fragment keeps its own private copy of the dialog-hosting logic for the breeding window dialog: it stores the open dialog, replaces it when a new row's breeding window arrives, and ignores a cleared value. Other screens already share a common base that hosts dialogs, so this duplicate can drift from it in how dialogs are replaced, stacked or dismissed. The report screens should use the shared dialog-hosting behaviour, so the breeding window dialog behaves like every other hosted dialog and there is one place to fix dialog handling.

Today BaseReportSingleFragment derives from BaseFragmentView and declares a public BreedingWindowDialogViewModel property with two backing fields, _breedingWindowDialog and _breedingWindowDialogViewModel. The binding set wires that property to the view model's BreedingWindowDialogViewModel. The setter stores the value and, only when it is non-null, calls ViewFactory.ReplaceDialogView with the previous dialog, the new view model and FragmentManager, then keeps the returned MvxDialogFragment. A null value, which the doc comment ties to leaving the report, opens nothing and leaves the old reference alone. This is hand-rolled hosting for a single dialog.

The project already has DialogHostFragmentView<T>. I am switching the base class to it and binding its CurrentDialogViewModel to vm.BreedingWindowDialogViewModel. That removes the property, both fields, and the now-unused usings for the dialogs namespace, the helpers namespace and MvvmCross.Droid.Support.V4. I prefer this to moving the property up into BaseFragmentView, because not every fragment hosts dialogs, and the dedicated host base already carries that concern. The generic constraint on T is unchanged, so the concrete report fragments should need no edits, though I still need to confirm that DialogHostFragmentView accepts BaseReportsViewModel.

The base's behaviour is the part to verify, not assume. I still need to check three things. First, that it replaces the previous dialog instead of stacking a second one. Second, that it uses the same fragment manager, since FragmentManager and a child manager behave differently across rotation, and this screen switches orientation. Third, how it treats null. If it dismisses on null rather than ignoring it, leaving the report would close an open dialog, which is probably fine but is a change. A test should cover tapping one row and then another without two dialogs stacking, clearing the view model while leaving the report, and a dialog surviving the landscape-to-portrait reset.